Cutscenes misbehave in two ways. After the screen or window size changes, cutscene elements are laid out around a stale center. Clicking once the text has run past its last entry can crash the cutscene instead of finishing the text. Both should behave sensibly.

ReCalcCentralPoint asks the background, the current player and the text background to recalc their rects, but it never updates m_centralPoint. Those rects probably depend on the central point, so after a resolution change they stay anchored to the old center. The fix is to rebuild m_centralPoint from Screen.width and Screen.height, halved, before the RecalcRect calls. Recomputing it on demand is better than caching a resize delta, because the method is already the resize hook. I still need to check that every caller invokes it after the screen changes.

On mouse click, the index is Mathf.FloorToInt(m_curTextTime / m_textDuration). Once the time passes the last slot, that index equals or exceeds m_text.Length, and indexing m_text throws. The code already treats a null entry as "type everything" and sets m_typeAll. So I can map an out-of-range index to null, and the existing branch then handles it. A test should click at exactly the boundary index and just past it, and should also check the layout after a resize.